The shop status record that the platform tests build by hand for a newly signed-in shop should match what the program itself probably records at sign-in. Today its InvalidateDate is set thirty days ahead, so the order tests run against shop state the real sign-in flow probably never produces.

Right now the test helper builds a one-element JArray for the shop. It holds the nick (prefixed with the platform unless the platform is TB), the access and refresh tokens, the shop id, and three dates. R2Expires is one day out, and RefreshExpires and InvalidateDate are both thirty days out, all taken from DateTime.Now. The helper parses this with TaobaoStatus.ParseJSONArray and adds it to AppCache.TaobaoStatusList. InvalidateDate does not seem to be a token lifetime the way the other two expiries are. I think it is more likely the date the program stamps when it saves a freshly added shop, so I want it to be DateTime.Today.

Today carries no time of day, while the other dates keep one. That is intended, and the token expiries stay as they are. Whether anything reads InvalidateDate still needs a look, so I don't guess at it. The test that has to keep passing is the one that brings a Taobao trade down and ships a Pinduoduo trade. It should pin that both still work with this record in AppCache.TaobaoStatusList.